The frog object's gate currently awards experience points every time it opens. When the player leaves state 4 while the gate is open, it triggers again and grants the EP a second time. The gate should still move as before, but the reward should only be paid once.

Right now öffneTor calls GameController.Instance.GiveEP(ep) and then Kopftor.Move(). The else branch in the state handling calls öffneTor again when open is true. The comment there already says that leaving 4 moves Kopftor again and grants ep a second time. So the duplicate reward comes from coupling the payout to the gate movement. That second call is probably meant to move Kopftor back.

I don't want to change the movement path, because the second Move is what toggles the gate. So I'll add a private bool, epVergeben, that records whether the reward has been paid. öffneTor only calls GiveEP when the flag is false, sets it true, and still calls Move every time. I'll update the comment to match. The flag is per instance and never resets, so re-entering and leaving 4 repeatedly should still pay once per frog object. A test should pin that down: open, leave, reopen, and check that GiveEP ran exactly once while Kopftor.Move ran on every call.